The managed OnNurbsSurface wrapper lacks several native operations. It has no ruled-surface constructor that accepts a separate domain for each of the two curves. It cannot return a control vertex in a caller-chosen point style as a plain double array. It cannot fill an array with all the Greville abscissae in one direction. It cannot read back the rational flag, even though the flag can be set. Callers currently drop to native code or build workarounds for these. The wrapper should expose all of them so NURBS surface work can be done entirely from managed code.

The interop declarations for ON_NurbsSurface already cover CreateConeSurface_8, GetCV_1 and GetCV_2, which take ON_4dPoint and ON_3dPoint, the single-value GrevilleAbcissa, and the m_is_rat setter. There is no entry point for a ruled surface with both curve domains, none for a style-driven GetCV into a raw double buffer, none for the bulk Greville call, and no m_is_rat getter. The managed class in the other file is gaining CreateRuledSurface with four arguments, GetCV with a point_style, and GetGrevilleAbcissae, and these need matching extern declarations here or they will not compile.

I am following the existing pattern: each native function gets its own [DllImport("Rhino3_CWrapper")] line. The ON_NurbsSurface* pThis signatures match GrevilleAbcissa. ON_NurbsSurface_GetCV takes the style as a plain int, because the managed side casts IOn.point_style to int. It writes into a double* that the caller pins with fixed. GetGrevilleAbcissae uses the same double* approach. The m_is_rat getter uses an out int parameter, matching an int-based BOOL, which suits the new ON_BOOL32 alias. I am not adding an overload of GetCV_1 or GetCV_2, because their ON_Surface* m_cptr signatures serve different managed methods.

The edge cases are in the buffers. The native GetCV writes as many doubles as the chosen style needs, and GetGrevilleAbcissae writes one value per CV in the given direction. The managed caller must size the arrays for that, or native code writes past the pinned array. The native side is trusted to honour this. CreateRuledSurface must accept null pointers for either domain. Tests should check three things. First, a ruled surface built with explicit domains matches the three-argument overload when the domains equal the curve domains. Second, GetCV with each style returns the expected coordinates. Third, GetGrevilleAbcissae agrees element by element with repeated GrevilleAbcissa calls.